When an item's edit dialog opens a child item's edit dialog, the parent's dialog stays open underneath. Tests that answer "the next dialog of type T" then grab whichever matching visible form they find first, sometimes the wrong one. Tests need a way to answer the intended dialog.

Right now Answer<T> starts a WinForms timer with a 100 ms interval. On each tick it walks Application.OpenForms and, at the first form that is a T and Visible, stops the timer and then answers it. That works while only one form of type T is up. With nested FormEditEntity dialogs, a calendar event opened over a parent, say, both are visible. The loop can pick the parent, and the child is never answered.

I'll add an optional Func<T, bool> predicate that defaults to null. A null predicate means any match, so existing callers keep their behaviour without edits. Callers can pick by entity type, for example f.Entity != null && f.Entity.IDEntityType matching. The calendar tests need this. While doing it, I'll move the duplicated Save helper into JobTests so the document and job tests share it. A test should confirm that with two visible dialogs, the predicate's choice gets answered.